The listing of watch and force tables per device does not build: its call that enumerates the watch/force table groups passes a named argument the method does not seem to accept. The groups list should start with its root entry, and the comment should say so.

For each software target, the device entry built here fills watchTables, forceTables and groups. The groups call passes readMemoryBits: true to EnumerateWatchForceGroups. The comment above it claims memory bits are always read for groups, which does not match what the call is meant to control. The method's parameter is probably named includeRoot, and C# rejects a named argument that matches no parameter. Other files have the same kind of mismatch: includeRoot versus includeTags on EnumerateTagTables, and requireEthernet versus ethernetOnly on SelectNetworkInterface. So I treat this as one of several stale argument names.

I keep the named argument and switch it to includeRoot: true. A bare positional true would compile but hide what the flag means. Adding a readMemoryBits parameter would invent behaviour nobody asked for. The comment changes to say the group list always starts with its root entry. The part about include-entries applying to both table kinds stays. I still need to check the rest of the project for other callers of EnumerateWatchForceGroups that use the old name. A test should confirm the build succeeds and that the groups array for a device starts with an entry for the WatchForceTables root path.